In the serial port tests, the helper that reads the first four cell values of a telegram grid row takes a row index, yet every assertion passes 0. Newly sent or received telegrams appear at the top of the list, so the tests only ever look at the top row. The index parameter suggests the tests might check other rows, which misleads readers and invites wrong indices. I want the helper to say plainly that it reads the most recent telegram row, with no unused flexibility, while the tests keep checking exactly what they check today.

Today the shared test helper `Row(form, index)` takes `form.DgvAlmeDex.Rows(index)`, casts its cells to `DataGridViewCell`, takes the first four, converts each value with `CStr` and returns a string array. The assertions compare that array against values such as direction, hex bytes, device type with address, and data. Every call site I can find in this class passes 0: the TX transmit check, the first and second RX checks, and the check after a split telegram is reassembled.

These tests also assert on `Rows(0)` directly for back colour and tool tip right after a new telegram arrives, and the row count grows from 1 to 2 to 3. The newest telegram therefore lands at index 0. So the index parameter is never used in practice. The real intent is "the latest telegram is at the top", and the generic name hides that.

I could keep the parameter and add a wrapper, but then there are two ways to do the same thing, and the general one has no caller. Removing the parameter and naming the helper for what it reads makes each assertion match the nearby `Rows(0)` checks. If a test later needs an older row, it can bring back an indexed variant then. I'll call it `TopRow(form)` and keep the body the same apart from the fixed index, so `Take(4)` and the `CStr` conversion behave as before.

On edge cases: the helper still fails with an out-of-range error if the grid is empty. Every call comes after a pump that waits for the expected row count, or after a transmit that adds a row, so that ordering matters, but it is no different from today. A null cell value still becomes Nothing through `CStr`, as before. Only this class uses the helper, since it is `Private Shared`, so no other file depends on the old name.

No new test is needed. The existing assertions stay the same and should keep pinning down that each new TX or RX telegram appears as the top row with the right four columns. That includes the case where a telegram split across two sends is joined into a single top row once the rest of its bytes arrive.